The start-replacement code in Phx.Components.Business no longer builds against the current component library. Several calls it relies on have changed shape: cloning start data, inserting rows into a single-pattern state, form-flag names and helpers, and typed needle-data lookups. I want this file and its neighbours compiling again without changing behaviour. Replacing a start must still work on a copy, insert the right rows, and mark them outside.

This file clones the start data through the static IStartDataExtensions.PhxClone helper, which the library probably no longer offers. The start data should expose cloning through IPhxCloneable<IStartData>, so I cast to that interface and call PhxClone on it. I need to confirm that every start-data implementation actually implements the interface, or the cast will throw. The clone matters: the comment says an early return leaves the stored start unchanged, because work happens on the copy. InsertRows now wants three more arguments, and at both call sites I plan to pass true, false, false. I still have to check what each parameter means and confirm that these values reproduce the old default behaviour. Otherwise inserted rows might be shifted, filled or flagged differently before SetToOutside runs. moduleRegionKind is declared without a value and only assigned inside branches, such as the non-Kw branch, so the compiler rejects reading it. Starting it at the enum's default keeps the current branches' assignments intact.

Neighbouring files need the same kind of fix. FormPieceBorder and Split become FormFlags.BasicSeparation, and FormFlags.No becomes None. The narrowing getters are called as FormFlagsEncoder static methods, and GetOrDefault takes an explicit needle-data interface type. Tests should pin down three things: a replaced start leaves the original start data untouched on early return, the inserted row count matches the design rows, and the inserted rows end up outside-marked with the 1x1 float handling unchanged.